When the account screen's view is destroyed and created again, for example after going back to the fragment, its buttons and labels stop responding and stop updating. The new view should be the one that gets the taps and shows the data, so the screen keeps working after navigation.

Each lazy property in this fragment, such as VersionNumberText, uses a null-coalescing lookup. FindViewById runs on AccountFragmentView only the first time, and the reference is kept after that. OnCreateView assigns a freshly inflated AccountFragmentView, but the backing fields still point at views from the previous inflation. So the Click handlers attached right afterward, on PushNotificationsLayout, UserAgreementLinearLayout and the rest, land on detached views, and any text set through the cached TextViews never shows. I'll clear every backing field right after AccountFragmentView is set and before the first property is read. That order matters, because the comment already notes the properties depend on AccountFragmentView. Other ways would be to drop the caching or to clear the fields in OnDestroyView. Clearing in OnCreateView keeps the pattern and is the one place that knows a new view exists. I'll also update the summary comment so it says the cache lasts only until the next OnCreateView.

Every field has to be listed. I count _contactInfoLayout through _logOutButton, and a field I miss keeps the bug. The home and help fragments use the same pattern and probably need the same reset. A test should open the account fragment, navigate away, come back, and check that a click on the logout or push-notification row reaches its handler and that the name and version labels show text on the new view.